When this user panel page loads, the attribute mappings set up on its query object before the load routine runs are lost. The page then declares the wrong attributes or none, and their captions are not translated. The page should keep and declare the mappings it was given.

At the start of the region that builds the query, the load routine assigns a fresh ZZQLite to objZZQLite. Whatever was configured on that object earlier, such as AttributeMappings, is probably discarded by this. The later loop over objZZQLite.AttributeMappings, which sets each caption through _Captions.Caption(UID_CODE, ...) and calls _WXFLite.XDeclare, then works on the new object and not the configured one. The fix is to stop re-creating it and use the existing instance.

That relies on objZZQLite already being constructed before this point. I still need to check where it is initialised, whether by a field initialiser or earlier in the page lifecycle. Otherwise the loop throws a null reference. While I'm here, I'll drop the pointless temporary mp in the loop and set m.Caption directly. That compiles only because AttributeMapping is a reference type, so the caption change lands on the mapping itself. A test should configure mappings before load and check that each is declared with its translated caption.